The daily-login test that checks stack size against the day's budget takes a market value in every case, but that value is always 1, so it adds nothing. The cases should list only the day, the stack limit and the expected stack, so they are easier to read.

StackSizeFollowsTheDaysBudget builds a steel def with Steel(value, stackLimit), ticks the component on the given day with 9 things, and checks the stack size. The comment gives the formula: 22 plus 3 a day, capped at 250, divided by 9 and by value, rounded, then held to the stack limit. Both cases pass 1f for value. Day 100 hits the 250 cap and gives 28 under a limit of 100. Day 10 gives about 6, which the limit of 4 cuts to 4. The value column is noise, because dividing by 1 is what the other tests probably assume anyway.

I am dropping the parameter and calling Steel with only a named stackLimit. This relies on Steel's value parameter being optional with a default of 1. I need to check that helper and its other callers so that nothing else changes meaning. The expected numbers stay the same. The two cases still pin down both the 250 cap and the stack-limit clamp.